Two things are broken in the admin and viewer screens. First, OLAP objects cannot be reached from the Setup area of the shortcut bar: there is no task for it in the tree, it does not appear in the Summary list, and so the screen cannot be opened from there. Second, detail tabs on docked screens misbehave. Selecting a tab such as History or Schedule in Jobs, or the MDX tab in the viewer, does not reliably show its panel, and the behaviour breaks after the screen is closed and reopened. Right-clicking a screen's pane caption also fails to open its View Panes popup. All of these should work consistently.

There are two separate problems here, tracked as issue 16 and issue 12, and I want both locked in by tests that drive the main form the way a user does.

For issue 16, the Setup section of the shortcut bar builds a task tree and a Summary list from the tasks registered for it, and OLAP objects is not among them. The screen itself probably exists as FormOlapObjects, hosted under the control name OLAPObjectsControl, but nothing in Setup leads to it. I plan to register a task keyed "Admin_OlapObjects" alongside the other admin tasks. That way it shows up both as a tree node and as a row in the Summary list when its parent node is selected, and selecting it opens the screen. I could add a hard-coded button somewhere, but going through the same task mechanism means the Summary list and the tree stay in sync without extra wiring. I still need to check where the Setup tasks get registered and how a task key maps to the method that shows its control.

For issue 12, the docking-pane tabs inside a screen are supposed to make their backing Panel visible when the user activates them. In Jobs that means pane 12 for History and pane 11 for Schedule. In the viewer, pane 3 is the MDX tab backed by txtMDX. I suspect the handler that toggles panel visibility is hooked only on first creation, or that it listens for an event raised on programmatic selection and not on UserActivate. That would explain panels staying hidden, especially after the outer pane is closed and the screen is recreated. The fix should run the panel switch from the user-activation path and make sure it survives a close and reopen, where the screen's own DockingPaneManager may be reused or rebuilt. I need to look at which of those happens.

The caption popup is part of the same issue. Right-clicking the caption panel of the main pane's Group should show the screen's PanePopup strip, the View Panes menu. The caption's mouse-up handler likely doesn't route to the hosted screen's popup, or loses that link after a reopen.

The outer pane id needs some care. When CurrentUser.SeperatePanes is set, Jobs lives in its own pane, whose id is the main form's PANE_JOBS. Otherwise it sits in shared pane 3. The test has to pick the right one before calling UserClose. Another edge case is that the popup stays open after the assertion, so the test should hide it so later tests are not affected.

The tests should pin down the following. For OLAP, the task node exists exactly once, selecting its parent lists "Admin_OlapObjects" in the Summary list's key column, and selecting the node makes OLAPObjectsControl visible. For Jobs, activating History shows pnlHistory. After closing the outer pane and reopening Jobs, pnlHistory is still visible, which means the selected tab is remembered. Activating Schedule then shows pnlSchedule, and a right-click on the caption makes the popup visible. For the viewer, an existing MDX test should first activate the MDX tab and assert that txtMDX is visible before it checks the generated text.

These tests depend on reflection helpers such as Get and Call to reach private controls and invoke UserActivate, UserClose and OnMouseUp. Those names have to match the real members, so I'll confirm each one as I write the tests.